With several guide-bar design windows docked together as tabs, clicking a bar in the guide-bar tree does not show that bar's window. If the window is already open, it gets focus but stays hidden behind whichever tab is currently active in the pane. Users then have to hunt for the right tab by hand. Selecting a bar in the tree should bring its design window forward in its pane whenever that window is already open.

The tree's AfterSelect handler probably ends up in the manager's OpenForm<T>. If IsFormOpen reports the window is already open, OpenForm only calls Focus on the existing form and returns true, so no duplicate is made. That is correct for plain forms. A ChainlinkDesignForm is dock content, though, and focusing it does not make it the pane's active tab. After a double-bar Raschel project is created, the back-bar window ends up active, and selecting GB1 Front leaves it covered. The fix belongs in OpenForm, not in the tree handler. When the open form is a DockContent, I call Activate on it before Focus. Any other caller that re-opens a docked window then behaves the same way. Forms that are not docked skip the Activate call and keep the existing behaviour. I also reword the doc comment to say the window is brought forward.

The test needs to reproduce the real situation without clicking through the UI. It closes the existing design windows, destroys the project, and builds a double-bar project through InitiativeForm with one front, one pile and one back bar. It first asserts that the back window is the pane's ActiveContent. It then finds the tree node whose Tag has a face of Front, invokes guidebarTreeView_AfterSelect by reflection, and asserts that the front window is now ActiveContent.